The parallel point view base class has readonly fields for its category value, dimension value and string formatting, but nothing ever sets them. Subclasses such as the symbol parallel point view cannot be built properly. Parallel points need a way to be created with these values filled in from the series and the point data.

Today the parallel point view base holds readonly _categoryValue, _dimensionValue and _stringFormatting, but it has no constructor that assigns them. Readonly fields can only be set in a constructor or a field initializer, so they stay null and _getParallelSeriesView consumers get a half-formed view. The symbol parallel subclass also needs to chain through this base to set its own adorner callback. So I'm adding a protected constructor that takes the series view, the category value, the point data model and an optional style builder, and forwards the owner, data and builder to the base point view. The cartesian base view gets the same treatment with its index.

The dimension value comes from pointDataModel._getValue(). The string formatting comes from the default built-in string format builders, using the plot definition's plugin collection. That mirrors how plot views format. Nulls matter: the data model, the series view, its parallel plot view or the definition may be missing, so each step falls back to null rather than throwing. A test should build a point with real data and check that the dimension value and formatting are present. It should also build one with null inputs and check that no exception is thrown.